Three problems in the ribbon adapter need fixing. When the permission check on a button click throws, the error is shown but the click still goes through. A ribbon that was hidden because all its items were invisible never reappears when an item becomes visible again. Graphics objects created for measuring widths are never released. Together these allow unpermitted actions, make parts of the ribbon vanish for good, and leak resources.

In the click handler, the catch block only calls WinFunction.DealWithError. pb_Enabled therefore keeps whatever value it had, which is true unless VerifyPermission already cleared it, so an exception during the check lets the click proceed. I'll set pb_Enabled to false before reporting the error, so a failed check counts as not permitted. In the ribbon resize loop, any ribbon with Visible false is skipped at the top of the loop. A ribbon hidden for having zero visible items can then never be measured again. I'll drop that skip. If the width comes out as zero the ribbon stays hidden. Otherwise it gets its Width set to the width plus 2 and Visible set to true, so showing and hiding follow item visibility in both directions.

Both layout methods create a graphics object for measuring and never dispose it. I'll call graphics.Dispose() once the measuring is finished. That goes after the container loop in the first method, and after the ribbon loop in the second. A plain Dispose call at the end won't run if something in between throws, so wrapping the code in a using block would be more robust. A test should cover three cases: a permission check that throws leaves the click disabled, a ribbon reappears after one of its items becomes visible again, and a ribbon stays hidden while all its items are hidden.